In the store/product handling of the adjustment grid, the result of the currency-type check is stored in a local with a meaningless name, `flag`. A reader cannot tell what the outward-entry rejection branch is testing. The name should say what the value means, with behaviour left exactly as it is.

When both store_cd and product_cd are non-empty, the code calls getFCTypeByProduct_Store with the two codes and drv.Row, and keeps the boolean result in a local called `flag`. On an outward entry (m_AdjustType equal to AM_Enums.AdjustType.출고), a false result clears STORE_CD and STORE_NM on the row. The comment explains this, but the name `flag` does not. Someone reading `if (!flag)` has to trace back to the call to learn that it means "this warehouse has a matching currency type for the product". This is the same generic-name problem I am fixing elsewhere, such as `temp` in the FIFO cost calculation and `flag` in setEnabledInputcontrols.

I'll rename the local to `bFCType` so it matches the function it comes from, and change its one use in the negated condition. That is a local rename only. The call arguments, the adjust-type check and the column clearing all stay the same. The later uses of the variable in this method still need a look, in case one falls outside the visible branch. A test only has to confirm that the outward-entry rejection still clears both store columns.